When no start value is given, the value-to-index mapping is only zero-based for values up to the single-step limit. Larger values in the five- and ten-step ranges come out one index too high, breaking the sequence. Every range should map consistently.

Right now the zero-based shift for `startValue == -1` lives inside the `value <= _singlefoldMax` branch only. The `_fivefoldMax` branch and the final branch, which adds `_fivefoldIndexCount` plus a rounded step count, never get that -1. So the index jumps by one extra at the boundary out of the single-step range, and every index above it is shifted. I could copy the same conditional into each branch, but that repeats the rule three times and invites the same drift again. Instead I'll take it out of the first branch and subtract 1 once, after the range branches, whenever `startValue == -1`. The branch that handles a real `startValue` stays as it is.

A test should check the following with no start value: 1 maps to 0; `_singlefoldMax` maps to the index just below the first five-step index; and the index stays continuous, with no gap, across both range boundaries. With a start value, the results should not change. Callers that compensated for the old offset probably need a look.